The map job tests' Scratch probe stops after reaching the world map and dumping it. It never gets to the boss stronghold or to a battle, so nobody knows what the scout and attack flows look like under the test harness. It needs to go further: open the boss point, scout it into the fight scene and back out, then attack through the squad screen. Each stage should leave a dump so later assertions can be written against real structure.

At the moment Scratch starts in the town, moves to the map and writes one dump. That is enough to see the map's object tree, but I also need to see the boss stronghold panel, the fight scene's UI and the squad setup screen before I can write a real test. The only way to get that reliably is to play the flow. I click the boss point's CanClickArea, then scout with mScoutBtn. I wait for loadedLevelName to become "fight" and leave with UIFight/BtnExit. I wait for "map" again, reopen the boss, press mAttactBtn and confirm with the squad's BtAttack. I write a numbered dump at each stage. Waiting on the level name with Game.Until, then a few extra frames, is better than a fixed frame count because scene loads can take a variable amount of time.

Exceptions may fire while the data loads, so I redirect Console error output to a file with AutoFlush on. I also log the map point and opened cloud counts from MapDataManager right after StartInTown, which shows whether the map data arrived before ToMap. The boss path is found again after returning, because the map objects are probably rebuilt. For now this stays a probe, not an assertion. Once the dumps show the real hierarchy, the test should pin down the scout and attack transitions and what the fight screen shows.